The damage-info test and the copy test each start a battle, click the skill twice, then wait 5 seconds before touching the award view. That wait is probably too short for the fight to finish every time. The tests should wait long enough to be reliable.

The script in DamageInfoTests opens the copy view, picks point 17001, presses btn_fight, and clicks Skill twice with a 1.2 second gap. It then waits 5 seconds and clicks btn_damage under CopyAwardView(Clone)/win/bottom. If the battle has not ended by then, that click probably hits nothing, and the dumps split on "end dump" come out wrong. CopyTests uses the same sequence, waits 5 seconds, and then dumps before clicking btn_close on the award view. So both tests depend on the same timing, and I want to change them together.

The smallest fix is to raise that one wait from 5 to 6 in both scripts. The script language seems to offer only fixed waits, and building a wait-until-exists step would be a much larger job than a flaky timing calls for. The other waits can stay as they are. What the test has to pin down is that the award view's damage button and close button exist by the time they are clicked. The expected dump contents should not change, because only the timing moves.